The member names of the shared account value-type and automatic-entry type enumerations are being made consistent, and the "no value type" member of the account value-type enumeration is getting a new name. The account edit form still refers to that member by its old name, `Sin`, so it no longer builds against the updated enumeration. The form must keep behaving exactly as it does now: a null value type shows as "no value type", an imputable account cannot be saved without a real value type, and a non-imputable account is reset to "no value type" with its adjustment controls disabled.

The form `frmCG_Archivos_cuentas_grabar` uses `mCG_TIPOS.CG_TiposValorCuentaENUM.Sin` in four places. When a record is loaded and `TIPO_VALOR` is null, `txtTipo_valor.SelectedValue` is set to `Sin`. On save, an imputable account whose selected value is `Sin` fails with "Indique el tipo de valor." and focus returns to the combo. A non-imputable account has its value type forced to `Sin` and `txtCodigo_cuenta_ajuste` cleared. The fourth use is in `txtTipo_valor_SelectedIndexChanged`, where `Sin` shares a `Case` with `TiposValorCuentasRubro` and turns off the adjustment code box and its search button. The enumeration now calls that member `Nulo`, and other projects are updated in the same pass: `NO_MONETARIO` becomes `Otros` in the asientos automáticos code, and the automatic-entry types move to names like `RetencionesSufridas`, `AjustePorInflacion` and `Refundicion`. So here it is a name swap and nothing more.

I am renaming at each use rather than keeping `Sin` as an alias inside the enum. An alias would leave two names for one meaning, and that inconsistency is exactly what this cleanup removes. I leave `CuenicoPositivo` and `TiposValorCuentasRubro` as they are, because this form's other references still compile. The comments that say "Sin" still describe the behaviour. I may reword them, but they do not affect anything.

The real risk is the number behind the name. The form compares `CByte(txtTipo_valor.SelectedValue)` against the member, and it writes the selected value back to `TIPO_VALOR`. If `Nulo` did not keep the numeric value `Sin` had, then existing records and the combo's data source would disagree. I still need to check that the enum value is unchanged and that whatever fills `txtTipo_valor` binds by value, not by member name. Setting `SelectedValue` in the non-imputable branch still fires the SelectedIndexChanged handler, so the disabling keeps working as long as the `Case` matches the same number.

A test should load an account with a null `TIPO_VALOR` and check that the no-value entry is selected and the adjustment controls are disabled. It should try to save an imputable account with no value type and expect the error. It should save a non-imputable account and confirm the value type resets and the adjustment code is empty. It should also confirm that `TiposValorCuentasRubro` still disables the adjustment controls.